When the target is optimized against a basket with only one other instrument, no portfolio is ever accepted. That lone weight must be about 1 to sum to 1, but it is also capped at 0.5. A single-instrument basket should yield a weight close to the whole basket.

IsSolutionAcceptable rejects a solution unless three things hold. The weights must sum to within 0.05 of 1. Every weight must lie in [0, 0.5]. The tracking correlation must be at least 0.8. With a single weight these conditions contradict each other: the sum check needs roughly 0.95 to 1.05, and the bound check rejects anything above 0.5. So a one-instrument basket can never pass. The 0.5 cap is a diversification limit and only makes sense when there are several weights to spread across.

I'll apply the 0.5 ceiling only when solution.Count > 1. Non-negativity, the sum tolerance and the correlation threshold still apply to every solution. I prefer this to loosening the cap in general, because multi-instrument baskets keep their current limit. The doc comment has to say that a lone weight only needs to be non-negative. A test should optimize a target against a two-column table where the target and the other instrument share the same series, and check that the single returned weight lies within 0.95 to 1.05.